Several places turn an integer into an enum value by first casting it to byte. This is needless, and it would quietly wrap any value outside 0–255 into a different, wrong member. Convert directly so every enum gets exactly the integer it is given.

In the IAP manager, the loop over iCount builds each EIAPType from i through an intermediate (byte) cast. The store-answer path does the same with EIAPType.EIAPT_Star01 plus iIAP minus one. Other classes follow the same habit for EPropType, EServerChoose, EOpenBoxReward, EArchievmentsType and the die-way index. For in-range values the byte step changes nothing. For anything outside 0–255 it silently maps the value onto some other member. That hides the real value instead of surfacing it. A direct enum cast keeps the value as it is, and the explicit cast still works if an enum is declared over byte, so I drop the intermediate cast everywhere rather than add range checks at each site.

Comments in Mission_UseItem and OGameManager still talk about casting through byte. They are stale after this and probably need rewording. A test should confirm that, for every index from zero up to each enum's count, the resulting members and their ToString names are identical to before. It should also check that an out-of-range iIAP now yields the unwrapped value EIAPT_Star01 plus iIAP minus one rather than a wrapped one.